Several request-handling paths in this class mask an outbound request or inbound response and then copy it into AdditionalExternalRequest or AdditionalExternalResponse. Each one does this by declaring a throwaway local named message3 that is read once and never used again. The repeated one-shot temporaries, all sharing one meaningless name, add noise and make these blocks harder to scan. The aim is to tidy these spots so the masked value goes straight into its property. Behaviour must stay exactly the same. This is part of a wider clean-up pass across the Framework.Core code.

Right now, in the session-setup path and in the decision-manager path, each non-null request or response is passed to MaskRequest. The result goes into a local string called message3, and on the next line that local is assigned to AdditionalExternalRequest or AdditionalExternalResponse. There are four such spots. Three of them call MaskRequest with transaction, the message's ToString() and host. The session request call also passes epgConfiguration. The local adds nothing. It is set once and read once, and its name tells the reader nothing about what it holds. Because each one sits in its own if-block, the repeated name never collides, but it still looks odd.

The fix is to assign the MaskRequest return value directly to the property. I keep every argument list exactly as it is. The session request call in particular must keep passing epgConfiguration, and the other three calls should not gain it, so that the masking overload each one reaches stays the same. I leave the null guards in place. The order also stays the same: masking and assignment happen before SendMessage, or right after a response comes back. This matches the small inline clean-ups being made elsewhere in the wider pass, such as returning values directly instead of through a temp.

One thing I am not touching here is the decision-manager block. It dereferences responseDecisionManagerMessage.RoutingResult outside the null check, and that is a separate concern. There is no new logic to test. Existing tests, or a quick check, should confirm that the masked text still lands in AdditionalExternalRequest and AdditionalExternalResponse for both the EPG session flow and the CyberSource decision-manager flow, and that the masked output matches what it was before.